The filter-building code in WindowsFileDialog's open routine is hard to read because its local variables have generic names, such as the current dictionary entry and the final text. I want those locals renamed so they say what they hold. The behaviour must not change: same filter string, same native call, same callback result. This is a readability cleanup only.

The method walks the filter dictionary with an explicit enumerator. For each entry it appends the key, with any '|' replaced by 'I', then a '|'. Next it appends every extension as "*." plus the extension, with semicolons only between patterns, and closes the entry with another '|'. The built string is encoded, handed to OpenFileDialogGp along with the encoded title, and the decoded result goes to onFileSelected. The local names "current" and "text" say nothing about what they hold. That matters here because the loop indexes into current.Value several times and text is the exact filter format the native side parses.

I'll rename current to filterEntry and text to filterString, keeping the enumerator loop and the explicit KeyValuePair type as they are. Switching to foreach or string.Join might be cleaner, but it would widen a pure rename into a rewrite. The separator logic, the '|' substitution and the native call stay the same, and the comments still apply. Both names are locals only, so nothing outside the method needs to change. An existing test of the produced filter string, if there is one, should pass unchanged.